The friends leaderboard in GameEndUIController's end-of-game screen counts list positions with a counter named only `c`. It runs through several branches: friends above the player, the highlighted player entry, friends below, and the fallback where the player goes last. A one-letter name makes it easy to misread what is being counted. I want the counter to plainly say it is the row index, with no change in behaviour.

Right now the leaderboard block declares `int c = 0` and then calls `InstatiateListItem(c++)` in four places. Those places are each friend whose `Score.value` is above `playerScore`, the player's own entry when it is first placed, each remaining friend after that, and the final `if(!placed)` fallback that puts the player at the bottom. Every call both uses and advances the counter, so `c` is really the index of the next row in the list. Nothing in the name says that. A reader has to trace all four branches to see that it is a position and not, for example, a count of friends.

I'm renaming it to `row` at the declaration and at all four call sites. The post-increment stays exactly as it is, so the sequence of indices passed to `InstatiateListItem` is unchanged. The player row still sits between higher and lower scorers, or last when every friend scored higher. A longer name like `rowIndex` would also work. But `row` reads naturally inside `InstatiateListItem(row++)`, which already says what it does, so the extra length adds nothing. I'm not touching the misspelled `InstatiateListItem`, since renaming a method could reach beyond this block and should be its own change.

The variable is local to this block, so no other code refers to it, and the compiler will catch any use I miss. Since the behaviour is meant to be identical, the check is that the existing ordering still holds. Friends above the player get the lowest indices, the highlighted player row comes next, and the player's row is last when every friend scores higher.